Every table row class in ElviTix.TableUtility parses its float columns with its own copy of the same long call. Each copy passes the same number styles and the same invariant culture, and each file pulls in System.Globalization just for that. The money table's init alone repeats the call fourteen times. This is noisy to read, and it is easy to get a style or culture argument wrong in the next table someone adds. Float cells should be read one consistent way across all tables. Behaviour must not change: the invariant decimal point and thousands grouping are kept, and an unparsable cell still gives 0.

Right now the money row's init calls float.TryParse on row[1] through row[14], in a fixed order into money1, money0, money2, money2_1 and on to money8_1. Each call passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The same pattern appears in the sound, speed, position, impact value, const definition, devil clean, dispatch mastery, heal ratio, exp boost, hero extra life, volume, sample rate and duration classes. The code itself relies on what that pattern means: comments say a point is the decimal separator under any locale and a bad cell gives 0. Nothing is wrong at runtime. The need is to remove duplication and keep the parsing rule in a single place.

All of these classes derive from TableBase and call base.init, so I put a protected ToFloat(string) helper on TableBase. It runs that exact TryParse with the same styles and culture and returns the out value. I considered a static helper in a separate utility class, but then every call site would need a qualifier. Keeping the helper on the base class lets each assignment read plainly, like this.money1 = ToFloat(row[1]). Once that is in place, the `using System.Globalization` line can go from each file that no longer uses it. The UnityEngine using in this file stays.

Edge cases to keep: a failed TryParse sets its out argument to 0, so ToFloat has to return that 0 and not throw, and not return whatever the field held before. Empty strings and thousands-grouped values like "1,234.5" must parse as they do now. In the array-filling classes, the caller still splits the cell on commas before calling ToFloat, so the grouping question stays the caller's. I leave int.TryParse calls alone, and I keep the column-to-field mapping exactly as it is, including money1 taking row[1] and money0 taking row[2]. The duration comment should now name ToFloat instead of TryParse.

A test should check ToFloat on "1.5" while the current culture uses a comma decimal. It should also cover "1,000", "", "abc" and a negative value, expecting 1.5, 1000, 0, 0 and the negative number. A row-level test for this money table should confirm the fourteen fields get the same values as before.